The Factory method for Member in the blocks interface namespace holds its result in a local named `var`. That name reads like the C# contextual keyword and hides what the value is. I want the local renamed to something descriptive, the same way as the sibling factories for PlcBlockInterface and PlcExternalSource, and with no change in behaviour.

At present, Factory declares a local of type Private.IInternalObjectAccess called `var`. If internalAccess is null, it assigns null to it. Otherwise it assigns a new Siemens.Engineering.SW.Blocks.Interface.Member built from the handle, and then it returns the local. The code compiles, because `var` is only a contextual keyword. But `var var;` style code confuses readers, and the name says nothing. The factories for PlcBlockInterface and PlcExternalSource are getting the same cleanup, so I rename the local to `result` here as well to keep them consistent.

I keep the explicit if/else and the single return, and I don't collapse it into a ternary. That keeps the shape identical to the sibling factories and leaves the comment about null handles accurate. This is a pure rename, so the null-in/null-out behaviour and the [SecurityCritical] attribute stay exactly as they are. A test should check that a null handle returns null and that a non-null handle returns a Member.